The compile helper in the Keil build code carries several confusing local and field names that make the compile and link log handling hard to follow. The IC name read from the Keil project file sits in a cryptically named field. The paths to listing files and link logs use vague or misspelled names. Some places copy a path into a throwaway variable before using it. I want these names cleaned up so each one says what it holds. Build behaviour, log parsing and error counting should stay exactly as they are, so later fixes to this code are less error-prone.

The class keeps several values pulled out of the Keil project by GetPathFromKeilFile: listpathFromKeil, objpathFromKeil, hexnameFromKeil, and a fourth one named icna. The first three clearly say "from Keil", but icna is unclear on its own. From its position as the last out parameter it probably holds the IC (chip) name. I'll rename it to icNameFromKeil so it matches its siblings. The field is private, so any other uses of icna elsewhere in this class still need a look, and they must be renamed too or the build breaks.

In the cgen log reading block, the code builds batContent as the Output path plus the file name plus ".txt". Then it declares string path = "" and immediately assigns path = batContent before calling GetFileType and File.ReadAllLines. That copy adds nothing. I'll pass batContent directly and drop path. batContent is never reassigned between the existence check and the reads, so behaviour stays identical.

The link step does the same dance. It builds batContent from outputobjFile, hexnameFromKeil and ".txt", copies it into path, and then reads it. Here the name batContent is actively misleading, because the file is the linker's text log and not a batch file. I'll call it linkLogPath, drop the copy, and use linkLogPath for the File.Exists check, GetFileType and ReadAllLines. I leave the earlier batContent name in the cgen block alone, because that variable is probably reused for other content earlier in that method and renaming it there would spread wider than I want.

In the per-file compile result loop, logteFilePath holds m_projPath + "\\List\\" + fileWithoutSufix + ".lst". For ARM it falls back to objDirPath + "1.txt" when the .lst is missing or empty. "logte" looks like a typo. I'll name it lstFilePath, since it is primarily the listing path. It is fed into CheckC51CompileResult or CheckARMCompileResult, and both calls, the FileInfo construction, the File.Exists check and the reassignment all need the new name. The fallback still happens only when the file doesn't exist or its Length is <= 0, unchanged.

Inside the result checker that reads lstpath, a local named logteFile actually holds Path.GetExtension(lstpath) and is compared with ".txt" to pick the parsing branch. That variable is an extension, not a file, so lstExtension fits. The comparison stays a case-sensitive Equals(".txt"), exactly as before. I won't change that here, because this is a naming pass only.

No logic, string literals or control flow change, so the risk is only a missed reference, and the compiler will catch any. A test would just need to confirm unchanged behaviour. An ARM project whose .lst is empty should still fall back to the "1.txt" log. The link log at outputobjFile plus hexnameFromKeil plus ".txt" should still be read and counted. The cgen log under Output should still be parsed with the same encoding detection.